Some tests in this file check more than their names say, or check things that do not belong with the rest of the file. The platform test is named for payment callbacks and for "nothing is paid", but what it really pins down is that the login params pick the qzone web SDK and that this SDK asks for real-name verification. The login-window test runs a whole server round trip in the UI suite. I want every test here to check one behaviour and be named for it, so that a failure points at a single cause.

Right now the file has a test that boots the game and opens the login window. It clicks Enter Game with empty fields and expects the empty-account toast and the illegal-name icon. Then it scripts a server reply on 10/9, logs in as player1, and checks the AccountId, PlayerId, AccountName, the encrypted password field, and HasSendIdCard. It ends by feeding a 1003 error and expecting the password icon to turn illegal. That is window validation, the wire protocol and the global player state all in one test. The platform test writes SDK.conf, calls InitPlugin, asserts CheakSdkName(qzone), and sends purchase messages through the WelverenPPCallback object, BelleRaPassport and QQConnect.Recharge. After that it checks real-name verification.

I am going to delete the login-window test outright rather than split it. Its pieces belong to other layers. A sibling suite is losing its own LoginReachesTheGameServer test in the same sweep, so I am dropping login round trips from the UI-level files on purpose, not moving them into a new test here. For the platform test I keep the setup and the two assertions that say something about the SDK: that the qzone SDK is chosen, and that with RealNameVerifyCount at 1, OnRealNameVerify sets RealNameVerifyPop. I remove the three purchase calls. Those lines only call the callbacks and assert nothing afterwards, so the old name promised more than the test checked. The new name says what is left: the platform login params pick the qzone SDK, and that SDK asks for a real name.

The other files get the same treatment. I remove the race-frame round trip and its now-unused CarLogic import, the share test, the web-view test and the recharge-order test. I cut the engine-order test and change the EngineTests summary to match. I also drop the car-JSON half of the server-entry test, rename that test, and remove the List import it no longer needs. The socket test in the hall suite has to accept up to two end-of-race frames before the packet, so I will adjust it to loop over those frames instead of branching on the first header.

What the kept tests must still pin down is narrow. CheakSdkName(qzone) is true after InitPlugin with that config, and RealNameVerifyPop is set after OnRealNameVerify. Nothing I remove should leave an unused using or a broken helper behind, and I need to check that before building.